Several commute workflows misbehave. When pending licences from a previous session are commuted at startup and a server reports an error, the error only reaches a verbose trace, and the saved list is deleted anyway, so those licences are silently lost. Repeated runs leave stale commuted suites or tokens, and uncommute admin checks carry over. A single server is treated as cross-bucket. Exiting can fail silently without closing the application. An invalid day count may still go ahead. Errors should be visible, unfinished work should be kept for the next start, and exit should always close.

The startup path groups the saved licences by IssuingServer and commutes each group. When err comes back non-empty, all it does is write "EXIT" at verbose level, and afterwards XmlHelper.DeleteXMLFile runs unconditionally. A failure on one server therefore throws away every pending licence, and the user is never told. I want to trace the error at error level and show it in a MessageBox. I also want to collect the licences of each failed group and, once the loop ends, write only those back through XmlHelper.SerializeToXML, deleting the file only when nothing failed. Rewriting the file with just the failures is better than leaving it untouched, because leaving it would commute the successful groups again on the next start. The serializer overwrites the file and has no catch, so a write failure goes up to the enclosing try. I still need to check what that handler does. Switching those writers to using blocks lets the stream close even when serialization throws.

The other fixes are smaller. The reset routine clears _commutedLicenseCollection but not _commutedSuitesOrTokensCollection, so old entries probably pile up. After uncommuting, licenseCheckForAdmin is never emptied and probably carries state into the next run. The exit handler catches every exception and does nothing, so the app can stay open with nothing logged. I'll trace the message and call Shutdown there too.

The cross-bucket test uses ServeList.Count() > 0, which sets bCrossBuckets and raises myMaxTokens to totalTokens for a single server. It should require more than one. It also sits right after IsCrossServer is computed as strServers.Count > 1. In the non-enforced day path, I want to stop when CheckNumDaysToCommute(_dayToCommute) returns 0. I infer that 0 means the value was rejected, but I need to confirm that against the method.

Tests should cover five cases. If every group succeeds, the data file is gone. If one server fails, the file holds exactly that server's licences and none from the others. If serialization fails, the failure is traced rather than lost. A single-server selection should leave bCrossBuckets false. A repeated commute should start with both collections empty.